Only road 1 passes the stop zone, so cars on different roads never queue behind each other in the scene. I want cars from a second road to wait behind road 1's cars at the stop zone, so queuing shows up in normal play without a hand-spawned car.

Right now each of the six roads in the scene runs on its own lane at z = -50 + 20·i, from x = -40 through x = 0 to a per-road end. The stop zone sits at z = -49, so only road 1 goes through it. The job test can only check that a car waits behind another by creating an extra Auto on Road1 through the Dispatcher's TransportFactory. I could add a second stop zone or keep spawning cars by hand. Instead I'll route road 2 along road 1's lane (z = -50) up to x = 0, past the stop zone, and then turn it off toward its own z. That way real cars from two routes meet in one queue. I'm also moving every road's start back to x = -60, which gives more room to queue.

The longer roads mean cars reach the stop zone later, so the test's waits need raising (for example 11 to 14, and 5 to 8 in scene 2). The later car numbers the test expects will shift too. Road lengths change, and road 2 now has a diagonal leg, so I still need to check that no two roads end up the same length. The test should show a road 1 car waiting near the stop zone with a road 2 car stopped behind it at about the same z, 15 to 25 units back in x. It should then show the road 2 car moving on afterward. The hand-spawned car goes away.